The transfer side panel's drawing and event code is hard to follow because its names contradict what the code does. In the background-image routine, the variable called width is computed from the image's height and vice versa, and the two are passed to DrawImage crossed, so the call only looks wrong. The resource lookup helper has an unexplained "A" suffix, and the Preview link's click handler is still called linkLabel2_LinkClicked. Some comments describe past behaviour. I want names and comments that say what the code does, with exactly the same rendering and behaviour as today.

In DrawBackGroundImage, I load "Transfers 48x48.png" through GetImageFromResourcesA and return early when it is null. I then work out a source region. The local named imageWidth holds img.Height * 75 / 100, and imageHeight holds img.Width * 80 / 100. DrawImage receives imageHeight as the source width and imageWidth as the source height. The two mislabels cancel out, so the region is 80% of the width by 75% of the height. That region is stretched into the 125×125 square in the bottom-right corner. The code is correct, but anyone reading it would "fix" the apparent swap and break it.

I could make the call look right by swapping the two expressions and leaving the names as they are. That would change the source region for any image that is not square, so I reject it. Renaming is the better fix. imageHeight takes the Height * 75 / 100 expression, imageWidth takes the Width * 80 / 100 one, and the DrawImage arguments become imageWidth, imageHeight in natural order. The values reaching DrawImage are identical to today's. The existing comment already describes the result correctly: with integer truncation, a 48-pixel square gives a region 38 wide by 36 high. I also fold the separate null initialisation of img into its declaration, because it was assigned on the very next statement.

GetImageFromResourcesA becomes a name that says what it does: a case-insensitive partial search of the manifest resource names, where the last match wins. The method is protected, so a subclass or another caller might use the old name. I still need to search the solution for it before renaming. The home pane has a near-identical DrawBackGroundImage with the same crossed locals and the same helper name. I change it the same way so the two stay parallel, and there too the DrawImage values stay unchanged.

The Preview link's handler becomes lnkPreview_LinkClicked. The designer-generated InitializeComponent subscribes it by name, so I update the subscription in the same edit, otherwise the build fails. The handler still raises eventPreviewClick only when someone is subscribed. Its doc comment no longer has to explain which link it serves, because the name now says so. If the designer regenerates this region later, it will keep whatever name is in the += line, so there is nothing more to sync.

A few comments read as history rather than description. The lnkStart note says only the tops of the letters "showed"; I put it in the present tense, since the Mono LinkLabel problem still applies. The lnkWhatsThisRequest note refers to "the old 32-high box", a size no longer in the code; I cut it to the part that still holds, that the link is top-aligned for the same reason as lnkStart. Elsewhere in the project I apply the same cleanup to a few names: a local called ImageIndex in the tab bar that actually holds text width, a rectangle named info, and a redundant int cast. I check that none of those changes a value.

There is little logic to test, so the tests should pin down that nothing moved. For a 48×48 resource, the source rectangle handed to DrawImage should be 38 wide and 36 high. For a non-square image, the width should come from Width * 80 / 100 and the height from Height * 75 / 100. A missing resource should still draw nothing. Clicking the Preview link should still fire the preview event when one is attached and do nothing when none is. Finally, the resource lookup should still find "Transfers 48x48.png" by partial, case-insensitive name.